The tray-icon field is called `pp` in both server projects. The name says nothing about what it holds, so anyone reading the listener or form code has to look up its type before the balloon-notification calls make sense. It should have a descriptive name, with identical behaviour.

The listener class has a public `NotifyIcon pp` field. The main form's load handler assigns the form's own private `pp` to it. The listener then calls `pp.ShowBalloonTip` in two cases: with the exception message when a receive step throws, and with "Patrol Record Received" inside a delegate invoked through `list.Invoke`. WebPatrolServer8 has the same arrangement. The name is just opaque, so I'll rename it to `notifyIcon`. I'm doing a plain rename rather than wrapping the notifications in a helper, because the goal is readability, not a change in structure.

Because the field is public and wired across files, the rename has to cover several places in both projects. Those are the listener field and its call sites, the designer field declaration and initialization (including the "// pp" designer comment), and the `listen.pp = pp` assignment in `MainForm_Load`. If any of these except the designer comment is missed, the build breaks, and that is the real check. A quick run should still show the tray icon and both balloon tips as before.